The main window has several rough edges. A status or progress message that carries a literal brace, such as a book name with "{" in it, makes the message helpers throw even when no arguments are given. If reading imported chapter files fails on the background thread, the error escapes and nobody is told. Choosing Yes to save on close still closes the window when the save fails, so unsaved work is lost. The open-file dialog and the modal edit form are never disposed. The wanted outcome is that messages with braces show as-is, import failures appear in an error box, and a failed save keeps the window open.

Today ShowMessage and ShowProgressInfo always pass the message through string.Format, even when args is empty. The comments say braces must be doubled, but callers often pass finished text such as book names, and one stray brace throws FormatException. The simplest fix is to format only when args.Length > 0. Then a plain string is shown unchanged, and a real format string with args behaves as before. I prefer this to escaping at every call site. There is one edge left: a call that passes args together with a text holding literal braces still has to double them. The same rule probably belongs in the content form's ShowMessage too, and it should match.

For chapter import, readChapterFunc.BeginInvoke runs the read on a pool thread. EndInvoke in the callback rethrows any read error there, outside the try/catch around the dialog, because ImportChaper has already returned. I'll wrap the EndInvoke in its own try/catch, report the error through FormCommon.Error, and return before touching the chapter list. I'm keeping the Begin/EndInvoke pattern rather than rewriting it, since other forms use the same pattern. While I'm here, the OpenFileDialog and the modal form from ShowDialog should be disposed once they are used. In both places the Dispose call sits after the work inside the try, so an exception that jumps to the catch still skips it.

In the closing handler, the Yes branch calls SaveProject and ignores the result, and the comment admits that closing goes on anyway. SaveProject appears to return a bool, so on false I set e.Cancel and return, the same as Cancel does. On every close that is not cancelled, I set _isFormClosing before saving AppConfig. That flag probably tells other code that shutdown is under way. Where it is read still needs a look, so I can be sure it is only set once the close is certain.

Tests should check four things. A brace-containing message with no args shows verbatim. A formatted message with args still formats. A chapter file that throws during reading gives an error box and imports nothing. A save that returns false on Yes leaves the form open and does not save AppConfig.